The Tatra4 firmware-update orchestrator still names memory areas through the older HaMemoryType values, such as the boot control word and EEPROM. The firmware communications library and its sibling orchestrators are moving to the library's own memory-type identifiers, so this orchestrator is now out of step with them. The goal is for it to address the same hardware areas through the library's identifiers. Reading the SDA start address, verifying checksums and writing EEPROM ranges must all behave exactly as they do today. Firmware updates on Tatra4 instruments must not change in any way.

In this orchestrator, GetSDAStartAddress reads the HaMemoryType.BootControlWord block through FirmwareProtocol.Read. It then pulls words 0 and 1 out of that block with CreateOrFind and combines them. The low byte of word 0 supplies bits 16–23, and word 1 is added below them, so 0x12AB and 0x3456 give 0xAB3456. The checksum verification, block write and byte-forcing paths each build a MemoryRange, reuse it where noted, and tag it with HaMemoryType.Eeprom. The MemoryTypeID property is typed MemoryTypeID, and the Tatra5 overrides are typed MemoryTypeID but currently return HaMemoryType values. So HaMemoryType is probably a parallel set of names for MemoryTypeID values rather than a separate type.

That parallel naming is the problem. The library already exposes MemoryTypeID members, and parts of the shared orchestrator already use them directly, for example MemoryTypeID.Bootloader in the bootloader start-address write. Keeping a second vocabulary means two names for one memory area, and the libraries are converging on MemoryTypeID anyway. So I'm switching to the library's names: BootControlWord becomes MemoryTypeID.SysMem and Eeprom becomes MemoryTypeID.EEPROM. I'm not adding a local alias layer, because that would keep the duplication alive.

The mapping matters more than the spelling. I need to confirm that SysMem is the area that holds the boot control word, with words 0 and 1 at the same positions. Otherwise the start-address arithmetic silently produces a wrong address. The Read call and both CreateOrFind calls must use the same identifier. If they disagree, CreateOrFind could hand back a fresh, empty block instead of the one just read. In the byte-forcing path, MemoryTypeName stays "EEPROM", and it should still agree with the new MemoryTypeID.EEPROM.

This file is not the only place that needs the change. Tatra5 overrides its CM3 information, BCM EEPROM, static sections and public key memory types. Its start-address get and set routines also read the boot control word, and they move to SysMem the same way. The shared orchestrator picks up renamed progress IDs such as FFUProgressID.Initializing and DownloadingFirmware. Its block writes now go through a Write overload that takes an extra boolean. The Roxo path compares against Roxo200DecryptReturnCode.Success. Any remaining HaMemoryType references elsewhere in the project still need a look, along with the type-alias lines that resolve ambiguous exception names.

Tests should pin down behaviour that must not move. Feeding 0x12AB and 0x3456 as words 0 and 1 of the SysMem block should give 0xAB3456 from GetSDAStartAddress. The ranges passed to VerifyMemoryRangeChecksum and to the write calls should carry MemoryTypeID.EEPROM, with unchanged start addresses and lengths. That includes the 16-bit start address in the raw-data write and the one-byte length in the forcing path. A mocked protocol should see the read on SysMem, not some other block.